In `_QuickButtons.UpdateWarNumTxt`, the local that holds the total war count is called `num`. That name says nothing about what it counts. Rename it so the method reads clearly on its own. The tag's visibility and the "9+" cap must behave exactly as they do now.

`UpdateWarNumTxt` fetches `Singleton<StateWarInfo>.Instance.GetTotalCount()` into a local named `num`. It then shows `_tagWar` only when that value is greater than 0. It writes "9+" into `_txtWarNum` when the value is above 9, and otherwise writes the number itself. The generic name makes a reader trace back to the call to learn what is being capped. I'll rename it to `warCount`, which matches the method's purpose and the `_tagWar`/`_txtWarNum` fields.

This is purely a rename of a local confined to this method, so no other file needs touching. The comparisons stay as they are: greater than 0 for visibility and greater than 9 for the cap. The existing comment about the "9+" cap still applies. I'm not adding a constant for 9 or restructuring the branch, to keep the change behavior-neutral. If a test exists, it should confirm the boundaries are unchanged: 0 hides the tag, 9 shows "9", and 10 shows "9+".